In the tile-flip animation loop, the local variable that holds the tile GameObject is named `temp`. It is used again further down, when the gem-destruction animation reads the tile's position. The vague name makes the code harder to follow. It should say plainly what it holds, and behaviour must not change.

Inside the loop over tiles at the current depth, I fetch the tile's GameObject with rg_gameplayController.GetTileObject(tile.index). I store it in a local called `temp` and read its ReversiTile2D component. Later, in the objective mode '4' branch, I read `temp.transform.position` to start WinGemAnimation at that position. By then the reader has to scroll back to learn that `temp` is the tile object, not some scratch value. I'm renaming it to `tileObject`. That matches the method it comes from and sits clearly beside `tile` and `tile2D`.

This is purely a rename inside one block, so both uses have to change together. I should check that no other `tileObject` exists in the enclosing scope, which would cause a shadowing or redeclaration error. No test is needed beyond compiling and seeing that flips and the gem animation still play at the same tile position.